The appointment slot template management screen refers to its prompt and validation texts through a hard-coded, fully qualified string table path, while other screens are moving to one shared string table that is named without a namespace prefix. With the string table being reorganised, those qualified references no longer match how the table is reached. The screen should keep showing the same delete-conflict warning, delete confirmation and save-template prompts, with unchanged wording, buttons and follow-up behaviour, and it should refer to the strings the same way the rest of the application does.

Today every user-facing message in this class is written as Tormevo.Model.StringTable followed by a member path. That covers the overbooking-conflict warning in the time slot delete flow, the TimeSlotDeleteConfirmation prompt, and the family of save prompts raised both when the template selection changes and when the template list is expanded. Other screens in the same effort, such as the dashboard editor and the inventory audit invoice screen, use a different qualified form, Tormevo.StringTable. So the table is reached through at least two hard-wired namespace paths. A new partial StringTable file declares members with no namespace wrapper, which suggests the table is becoming one partial class that several files add to. If so, the explicit prefixes are probably what stops these call sites from binding to it.

The fix I want is to refer to StringTable by its short name everywhere in this file and let normal name resolution find the shared class. The other option would be to update the prefix to wherever the class lives now. That would tie this screen to one more namespace guess and break again at the next move. It would also leave this file inconsistent with the screens being changed alongside it, which all use the short name. The BreastPumpReturnVM change goes further and drops StringTable for Help, but that relies on being inside the table's scope, and nothing here suggests this class is.

The member paths after StringTable must stay exactly the same. That includes Appointment.Templates.AppointmentSlotTemplate.ValidationErrorMessages.TimeSlotOverbookingAppointmentTypesConflict, the AppointmentSlotTemplate.PromptMessages.SaveTemplateApplyConfirmation string, and the PromptMessages entries for the dirty time slot, dirty overbooking and plain save cases. Around them, nothing else changes. The String.Format arguments stay (OBTS start and end display values, Day.DayOfWeek), and so do the Replace("\n", Environment.NewLine) calls, the captions, the button and image choices, the SaveTemplatePromptOption values, and the callbacks OnDeleteTimeSlotConfirmation, OnAddOrUpdateIncludeChangesConfirmation and OnSaveTemplateConfirmation. This is only about how the strings are named, not what they say.

The main risk is name resolution. If this file or its project imports Tormevo.Model, and a StringTable type still exists there alongside the new one, the short name could become ambiguous or bind to the wrong class. I need to check the imports and make sure only one StringTable is visible. I also need to confirm that the visible one really has the Appointment.Templates members. The other files show a similar concern: Family and FoodSubcategory are being qualified as Model.Family and Model.FoodSubcategory, probably to avoid clashes that appear as names shift. I also need to search the rest of this class for any remaining Tormevo.Model.StringTable references outside the blocks I'm editing, since one leftover would keep the build broken.

Beyond this file, every other screen still using Tormevo.StringTable or Tormevo.Model.StringTable probably needs the same treatment. The dashboard and inventory audit screens are already being handled. Any XAML or resource bindings that point at the old namespace path also need a look, because the compiler won't flag those the same way.

For testing, the first check is that the project builds with no unresolved or ambiguous StringTable references. Beyond that, a test should confirm the texts are unchanged. Deleting a time slot with conflicting overbooking appointment types should show the conflict message with the start and end times filled in, and nothing more. Deleting without conflict should show the YesNo confirmation. Switching or expanding templates with each combination of m_TimeSlotPageDirty and m_OverbookingTimeSlotPageDirty should show the matching prompt, with "\n" turned into real line breaks and the right SaveTemplatePromptOption passed through.